Building the hit-test mask for a selector sets a scale directly on the shape's rendered geometry. That can fail when the geometry is frozen, or it can scale the visible selection shape. Selectors created with a canvas and start point also skip the default setup. Both should behave correctly.

Right now the mask setup takes _Shape.RenderedGeometry and assigns a ScaleTransform by _SampleFactor straight onto it, and the comment says as much: the scale lands on the shared rendered geometry. That geometry belongs to the shape. If WPF hands back a frozen instance, the assignment throws. If it doesn't, I'm changing the shape's own geometry, and the on-screen selection may pick up the sample scale. Calling Clone() gives me a modifiable copy, so the transform only affects the bitmap rendered through RenderToBitmap. I prefer that to replacing the shape's transform and restoring it afterwards, since nothing shared is touched.

Separately, SelectorBase(Canvas, Point) only calls Init. It should chain to the parameterless constructor. That constructor probably creates _ShapeVisual or other defaults, which Fill and Stroke rely on. I still need to check what it sets up. Tests should confirm the mask builds without an exception when sampleFactor isn't 1, that the shape's RenderedGeometry.Transform stays unchanged afterwards, and that a selector made through the two-argument constructor accepts Fill and Stroke.